When the converter turns an XML message into JSON on a machine whose culture uses a comma as the decimal separator, such as pt-BR, the decimal fields come out written with a comma. For example, a FuelQuantity of 1.5 is emitted as "1,5". Parsing those same fields already assumes the invariant format, so the output does not match its own input convention, and consumers expecting "1.5" get mangled values. Decimal values should always be written with a point, whatever the host culture, so that conversions behave the same on every machine.

Each of the string-typed decimal properties in this file wraps a private decimal field: Quantity, UnitValue, DiscountValue, IncreaseValue, GrandTotal, FreightValue, CalculationBasisIPI, IPIValue, CalculationBasisICMS and ICMSValue. The setters already parse with decimal.Parse(value, CultureInfo.InvariantCulture). The getters call a bare ToString(), which formats with the current thread culture. On an en-US machine the two sides agree. On pt-BR the getter emits "1,5" for a value that was read from "1.5". So the serializer, which reads these getters when producing the JSON or XML text, writes culture-dependent output. A value that goes through a round trip could even fail to parse, or be misread, because the setter expects invariant input.

The fix that matches the existing code is to pass CultureInfo.InvariantCulture to each getter's ToString, mirroring the setter. I thought about alternatives. One is forcing CurrentCulture to invariant around the conversion calls. That mutates process or thread state and hides the problem instead of fixing the contract of these properties. Another is typing the properties as decimal and letting the serializer handle them. That changes the public shape of these classes and probably how they serialize. The pattern here is clearly string wrappers that parse invariantly, so making the formatting symmetric is the smallest, most consistent correction. This file spells out System.Globalization.CultureInfo in full, so I'll keep that style rather than add a using.

Edge cases: decimal.ToString with the invariant culture and no format string keeps the value's scale. So "1.000" read in stays "1.000" and 1.5 stays "1.5", which is what we want. Negative values use the invariant minus sign, and there are no group separators, so nothing else shifts. Values formatted on an invariant or en-US machine are unchanged, so existing output on those hosts stays identical.

This is not confined to one file. The same bare ToString() pattern appears in the other message classes: the lubrification quantities, kilometrage fields, the counter fields, percdescandtaxes and valuedescandtaxes, and the material, labor and overhead values. Some of those files import System.Globalization and use the short CultureInfo name. I should sweep every getter that pairs with an invariant Parse so no field is missed, and probably grep for other ToString() calls on decimal fields beyond these.

For a test, I want one that sets CultureInfo.CurrentCulture to pt-BR, converts a small Refueling message whose FuelQuantity is 1.5, and asserts the JSON holds "1.5". It must restore the previous culture in a finally block so other tests aren't affected. Since I'm touching the conversion tests, it's also worth pinning a SaleRegistry round trip through XML to JSON and back. That test checks that the coded TradingProcess value and the SaleItem list survive, and that DestinationSpecified never appears in either the JSON or the regenerated XML.